The code that splits the audio at the cursor and hands per-piece mark points to Divide is hard to read. It uses terse names like maker, l and v, and it has defensive Dispose calls on plain lists that do nothing. The marker painting code and the marker mouse-down handler have the same problem: vague brush and string names and a pointless temporary. I want this code made readable so the split logic and marker drawing are easy to follow and safe to change later. What the application does must stay exactly the same.

The split routine sorts markPoint and builds a jagged array with one row more than there are split points in targetList. The existing comment says targetList has at most one entry, so there are one or two rows and the middle-piece branch never runs. For each row it walks the sorted marks and skips the -1 deleted slots. The first piece takes marks up to and including targetList[0], or all marks when there is no split. The last piece takes marks from the previous split through player.GetDuration(), shifted to be relative to that split. The result goes to Divide. The logic is fine. The names are what make it hard to read: maker for the per-piece mark arrays, l for the list being filled, v for the current mark.

I'm renaming maker to pieceMarkPoints, l to pieceMarks and v to mark, and updating the comment that mentions maker. I'm keeping the branch structure, including the middle branch that can't currently run. Deleting it would be a behaviour decision, not a cleanup, and it keeps the routine correct if more than one split point is ever allowed.

The two "if (x is IDisposable)" blocks are dead weight. List<long> doesn't implement IDisposable, so the check on pieceMarks is always false. targetList is indexed and has Count, so it is probably a List<long> as well. Before I delete that check I'll confirm its declared type, because if it were some disposable collection, removing the call would change behaviour. If it is a List, both blocks go. The ret temporary also goes, and the routine returns the result of Divide directly.

In the marker painting code, b and b2 become stemBrush and textBrush, and num plus str collapse into one number string built from markerIdx + 1. I'm keeping the explicit Dispose calls and their null guards instead of switching to using blocks. A using block would be tidier, but it moves the point where each brush is released relative to the DrawString and path cleanup that follow. That's a small structural change I don't need for a readability pass. The guards are redundant right after a constructor, but harmless. In marker_MouseDown the local mouseDownedPoint only relays Control.MousePosition into marker_mouseDownedPoint, so I'm assigning the field directly.

The edge cases all sit in the split code, and they have to come through untouched. A mark exactly at the cursor stays in the first piece, because the break fires only on a strictly greater value. Sorting still happens before the loop, so the break stays valid. With an empty targetList, every non-deleted mark goes into the single row unshifted. In the last piece the upper bound is inclusive against GetDuration(), and values are still computed as sortedMarkPoint[j] minus targetList[i - 1]. Since only names change and no comparison is touched, nothing else in the project needs updating. I'll still search for any stray reference to the old local names in comments.

Tests should pin down the arrays passed to Divide. With no split, it should receive the original marks minus the -1 entries. With one split, a mark equal to the split point should land at the end of the first row and at zero in the second. Marks past the duration should be dropped from the last row. Marker drawing should still label index 0 as "1", matching the grid's ID column.